Granting a user right by account name reports wrong error codes when the account lookup fails. It also frees the SID buffer with a routine that does not match how that buffer was allocated. Failures should report the real Win32 error, and the buffer should be released correctly on both the error and the success paths.

When LookupAccountName fails, the code reads the error through a direct GetLastError P/Invoke. The CLR can overwrite the thread's last-error value between the native call and that read, so the code returned to the caller, and also written into errorMessage, may be stale or zero. The reliable source is Marshal.GetLastWin32Error. That only works if the LookupAccountName import sets SetLastError = true, which I still need to confirm. Separately, psid is passed to FreeSid in two places: on the LsaOpenPolicy failure path and in the final cleanup. FreeSid is only for SIDs from AllocateAndInitializeSid. The buffer here is probably allocated with Marshal.AllocHGlobal, which I'll check, so it has to be freed with Marshal.FreeHGlobal.

I keep the existing release order: the string buffer, then the policy handle, then the SID buffer. Once both FreeSid calls go away, the FreeSid and GetLastError declarations are probably unused and can be removed. A test should force an unknown account name and check that the returned code is the real lookup failure and not zero. It should also run a successful grant without heap corruption.